The round builder sets up ball bodies in two places: the copy templates for emitted balls (colours 0–6 and bonus balls 7 and 8) and the field balls laid out in the grid. Each place repeats the same steps: shape, tag, sphere collider, rigidbody with gravity off, audio source. If one copy is changed and the other is not, emitted and field balls will start to behave differently. I want every ball body built in one place so they stay identical. Nothing in the scene should change.

Right now `Ball` calls `Kit.Shape("Bille" + c)`, sets the tag to "Bulle" + c, and adds a `SphereCollider`, a `Rigidbody` with `useGravity = false`, and an `AudioSource`. The field loop calls `Kit.Shape` with the parent `champ.transform` and a computed position, tags the result "Bulle", then adds the same three components inline. The two places differ only in name, tag, parent and position. That matches the other duplication being folded in elsewhere: the sign-in fields are moving into `Kit.SignIn` so `Duel` and `MenuX` build them the same way.

I'll add a small helper, `Sphere(name, tag, parent, x, y, z)`, that makes the shape, sets the tag, adds the three components and returns the object. Its comment will note that gravity stays off until calibration turns it toward the field. The templates call it with a null parent and a zero position. I'm assuming that matches what the one-argument `Kit.Shape` did before; I still need to check `Kit.Shape`'s defaults. I considered putting this in `Kit`, but it is ball-specific and only this class uses it, so a private static here is enough.

The order of setup mostly stays the same in the field loop. The `Bulle` component is still applied after the body is built, but the tiny 0.01 `localScale` now comes after the collider, rigidbody and audio source instead of before them. The material and explosion setup in `Ball` still follows for colours below 7. What a test should check: a template and a field ball each end up with exactly one `SphereCollider`, `Rigidbody` and `AudioSource`; gravity is off on both; each has the right tag; field balls sit under `champ` at the same positions as before.